During the Stage 5 boss, each time an actor's B counter reaches 0xc0 the fight's sub-phase moves forward and its count resets. With several actors, the phase skips ahead too far. The phase should only advance on the first such event, from sub-phase zero.

In this actor update, B counts up each tick. From 0xc0 the actor rises and drifts sideways. At exactly 0xc0 it also bumps the boss-wide _sub and sets _count to 0x40. That trigger is per-actor, but _sub and _count belong to the boss as a whole. When more than one actor passes 0xc0, or one actor passes 0x100, takes a random B and later returns to 0xc0, _sub keeps rising and _count keeps resetting. The boss then skips states or stalls in the new one.

The smallest fix is to advance only while _sub is still 0, so the first actor reaching 0xc0 drives the change and later ones just play their movement. I'm not moving the trigger out of the actor loop, because that would pull the 0xc0 timing away from the actor that causes it. Whether _sub can come back to 0 elsewhere, re-arming the trigger, still needs a look. A test should have two actors reach B == 0xc0 on different ticks and check that _sub ends up 1 and _count is not reset again.